Two method names are misspelled. The form's XML definition dialog helper is `OpenXMlDlg`, with a stray capital L. The util helper that returns the largest value a field of a given byte size can hold is `GeMaxValue`, with the "t" missing. Both names should be spelled correctly so the code is easier to read and search. Behaviour stays exactly the same.

`OpenXMlDlg` shows `openXMLFileDialog` and returns a bool. It is called in two places in this form: from the file-open path when no definitions are loaded (`bindData == null` and `NodeNameComboBox.Items.Count == 0`), and from the menu handler that wraps it in a try/catch. `util.GeMaxValue(length, signed)` builds a byte array of 0xFF and sets the last byte to 0x7F when `signed` is true. `GetMaxLength` in util calls it, and so does the Int/UInt cell validation here. The comment above that validation repeats the misspelling, so I fix the comment too.

This is a plain rename, not a wrapper or an alias kept beside the old name. Keeping the old names would leave the typos in place. Since the compiler catches every missed call site, a clean rename is cheap. Other files also change with this, so I still need to search the whole project for `GeMaxValue` and `OpenXMlDlg` to be sure nothing else uses them, including any designer-generated wiring. No logic changes, so the only things to check are that the project builds and that Int/UInt validation still rejects values above the maximum.